The Ericsson Business Phone 250 parser names its equipment-list constant with a misspelling of "equipment". This makes the code harder to read and search. The name should be spelled correctly, and the parser should behave exactly as it does today.

In the Ericsson BP250 parser, the supported-equipment string "Aastra BusinessPhone, Ericsson Business Phone 250, Mitel" lives in a private const named PBX_EQUPMENT. It is returned when the parameter switch gets the "EQUIPMENT" case. The misspelling has no functional effect, but anyone grepping for "EQUIPMENT" next to the PBX_NAME constant misses it. The fix is simply to spell the constant correctly. Because it is private and const, the only places that need updating are its declaration and the return in the "EQUIPMENT" case, and no caller outside the class can depend on the name. I keep the constant rather than inlining the literal, so it stays paired with PBX_NAME.

The string value does not change, so the equipment list the parser reports stays identical, and "PREFERREDSOURCE" and the SETYEAR fall-through are untouched. The same kind of name cleanup happens in several other parsers at the same time. A test should assert that asking for "EQUIPMENT" still returns that exact string.